Every property-setting and move command in the schematic editor gets its worker from the command set for the current edit type. It does this through a lookup method whose name is unclear and says nothing about what it does. Anyone reading or adding a handler has to go to the definition to learn that the call produces the command object for a given key. The method should have a plain, descriptive name that says it creates the command, and every caller should use it. The behaviour of each command must stay exactly as it is.

Each handler here follows the same pattern. It checks that `ApplicationRole.LimitState` is below `ViewerLimit`. Some handlers then build a command string and record it through `Catetaker.EntryCommand`. Next comes `AbstractDetailCommandMode.GetCommandSets()[commandManager.EditType].gnb(...)` with a key. For most handlers the key is `StringTable.gby(n)`; in the move handlers it is a literal such as "Move", "GroupMove", "MoveToPCB" or "MoveSelected". The result is cast with `as` to the concrete command type, such as `LineTypeCommand`, `SetPinNameCommand2` or `PortAlignCommand`, and its Apply method runs against `commandManager.Library` and `commandManager.CurrentMode`. The handler returns `CommandResponse.Operated`, or `UnOperated` when the rights check fails.

The problem is only readability. `gnb` tells the reader nothing, yet it sits at the heart of dozens of call sites. Renaming it to `Create` makes each line say what it does: ask the edit type's command set to produce the command for this key. I'm leaving the `StringTable.gby` lookups and their arguments alone. Renaming that helper or working out its keys is a separate question and not something I need here.

I considered two alternatives. One is adding `Create` as a wrapper and leaving `gnb` in place. That gives two names for one operation, and the old one would keep spreading. The other is a generic helper that does the lookup and cast in one call, which would remove the repeated `as` casts. That changes the shape of every call and how a failed cast shows up, so it is more than a naming fix. A straight rename keeps the expression structure, the key values, the cast targets and the order of operations. Where a handler records its entry before applying the change, it still does so.

Because this is a rename, the definition on the command-set type has to change together with every caller. The callers cover this file, the move handlers and the active-footprint, gate and symbol-group handlers, plus other files I still need to sweep. If the method belongs to an interface or is overridden in any command-set subclass, all of those need the new name too. I also need to check whether anything finds it by name through reflection or a script binding. The compiler won't catch that kind of reference, so it probably needs a text search across the whole project and not just a build.

On edge cases, runtime behaviour should be identical. If a key maps to a command of a different type, the `as` cast still yields null and the Apply call still throws, just as it does today. A rename doesn't make that better or worse, and I won't change it here. Keys that are literals and keys that come from the string table must reach the renamed method unchanged.

For testing, a clean build is the first guard. Beyond that, a test should call a few of these handlers for a representative edit type and check the following: each returns `Operated` when rights allow, the expected command text reaches the memento history where the handler records one, and the library object actually changes. At least one check should go through a literal key like "Move" and one through a string-table key, so both lookup paths are covered under the new name.